The XYZ extension class has no helpers for subtracting one point from another, for getting the vector from one point to another, or for ordering points. Callers need these to work with point sets, such as sorting, deduplicating or walking profiles. The ordering must tolerate floating-point noise.

Right now the XYZExtension class only has small helpers, such as the one that returns a copy of a point with Z set to 0. There is nothing for basic point arithmetic or ordering. Geometry code elsewhere in the project is picking up helpers of its own: point-in-face tests, splitting point lists, Clipper offsetting, and side-of-line tests. That code will want a readable way to say "first minus second", "vector from start to end" and "is this point before that one". Minus and DirectionVector just call Revit's Subtract, with the operands in the right order. DirectionVector is end minus start, so I need to keep that straight.

For ordering I compare X, then Y, then Z, each with IsAlmostEqualTo from DoubleExtensionClass rather than raw comparison. This is so that coordinates differing only by noise fall through to the next axis. Points that are equal on all three axes return false, so the comparison stays a strict order. Tests should cover X deciding the result, X nearly equal with Y deciding it, fully equal points giving false, and both argument orders.